When a saved route's start or destination is changed and saved, the push notifications set up for the old route are not removed, so stale alerts keep firing. A change to either endpoint should drop the old route's notifications, even when the new pick has the same address as before.

On load, _originalRoute is assigned the same route object that goes into HandleRouteAsync. That object probably also becomes _route, so edits to the route show up in the "original" too. The save check also compares DestinationFrom.Id and DestinationTo.Id, but endpoints picked in this view carry no Id. Two new picks therefore look equal, and DeletePushDefinitionsAsync is never called for _originalRoute. I will store a snapshot with route.CopyObject() and compare the endpoint instances directly. Each pick creates a new instance, so a re-pick counts as an edit even with an identical address. That matches the existing comment's intent.

This only works if CopyObject is shallow for the endpoints. If it deep-copies DestinationFrom and DestinationTo, an untouched route would always look edited. I need to check that, and also check that the picking code really assigns fresh instances. Tests should pin both cases: saving without touching the endpoints deletes nothing, and re-picking an endpoint, same address or not, deletes the original's push definitions.